The test covering the printed TEF receipt decodes its bytes with a Latin substitution helper. That doesn't reflect what the thermal printers actually receive. It should check the output as the printers read it, in code page 850, including the accented fiscal disclaimer and the line endings.

Right now the test builds the documents and runs the single byte array through Substitutos.Latin. Then it checks for the company name, the NSU line and the trailing escape sequence. Because of that helper, the test can't tell whether accented characters reach the printer in the encoding the receipt printers use. The printers read code page 850, where "NÃO É" is 4E C7 4F 20 90. So I'll decode with Encoding.GetEncoding(850) and assert on "NÃO É DOCUMENTO FISCAL\n". I'll also tighten the NSU assertion to require a trailing "\n", so a CRLF from the source text has to come out as a bare LF. The final ESC @ ESC m check stays as it is.

Code page 850 may need a code-pages provider registered on newer runtimes, and that's worth checking. A similar assertion probably lives in the TefService printer-folder test in another file. That one depends on STUB_PRINTER_DIR and a folder on disk, so it can go once this test covers the same bytes.